The puzzle screen's calls to `setupButtonFn` pass named arguments that no longer match that function's parameter names, so the screen does not compile. One label also calls the screen name a button name. The calls should use the current names and keep their behaviour.

Both `setupButtonFn` calls on this screen use argument names. The per-puzzle solve button passes `lockedUntilUseMoneyPurchase: unlockedIdx.value != idx`. The next button passes `lockedUntilUseMoneyPurchase: true` and `analyticsButtonName: this.analyticsScreenName()`. The last label is misleading, because the value is the screen's analytics name, not a button's. The delegate's parameters are probably now `lockEnabled` and `analyticsScreenName`, and I still need to check that against its declaration. Until the names match, C# rejects both calls.

I could drop the names and pass everything by position. I prefer to keep them, because a bare `true` or a comparison says nothing about what it controls. Positional arguments follow these named ones, so each named argument must sit in its declared position. Renaming leaves the order alone, so that still holds. Only the labels change. The solve button stays locked when `unlockedIdx.value != idx`, and the next button stays always locked, as its comment says. A check should confirm that those lock conditions hold and that the analytics call still receives the screen name.